In the pexeso game controller, two local variables have misleading names. In getType, the counter of how many cards already use a drawn type is called `rect`. In the update logic, the first revealed card is held in `temp`. Rename both so the card-type draw and the pair matching read clearly, with behaviour left exactly as it is.

getType draws a type with Random.Range(1, 13). It counts how many entries in pexesos already have that Type, and draws again recursively when the count is two or more. That counter is named `rect`, which says nothing about what it holds. I'm renaming it `uses`, which matches the existing comment about a type being "used fewer than twice". Further down, the loop over pexesos keeps the first revealed card in `temp`. It then compares each later revealed card against it and starts either removePexesos or hidePexesos. Calling it `firstRevealed` makes the comparison self-explanatory and ties it to the comment about looking only at the first two revealed cards.

This is a pure rename of locals inside their own scopes. No signatures change, so nothing outside the file needs touching. I'm deliberately not reworking the recursive draw or the loop structure, because that would risk changing behaviour. A quick check is that the project still compiles. Matching pairs should still be removed and mismatched pairs hidden, and no type should be assigned to more than two cards.